The viewport scaling code that converts between the 800x600 virtual layout and the real viewport is cluttered with redundant float casts. Integer literals are cast to float, values that are already float are cast again, and positions are cast before being combined with float literals. This makes the scale-factor, half-size and position-conversion arithmetic hard to read and review. I'd like the expressions simplified so they are easier to read, while the numeric behaviour stays exactly the same: the same scale factors, the same centre values and the same converted positions for both the widescreen/game-window path and the scaled path.

The code derives `sScaleFactor` from the viewport. If the width-to-height ratio is greater than 800/600, it divides the viewport height by 600. Otherwise it divides the width by 800. It then stores `sHalfWidth` and `sHalfHeight` as half the viewport dimensions. Two conversion routines use these values. One maps a virtual position into viewport space by offsetting from 400/300, scaling, and adding the half size. The other inverts that. Each has a branch that uses `Globals.CurrentViewportSettings.GameWindowScaleFactor` when the settings report widescreen, and a branch that uses `sScaleFactor`.

Nothing is numerically wrong. The trouble is noise. Every literal divisor is written as `(float)600`, `(float)800` or `(float)2`. The `sHalfWidth` and `sHalfHeight` fields are cast to float again even though they are assigned float results. The `X` and `Y` of `iPos` and `aVPPos` are cast before being combined with literals such as `400.0f` and `300.0f` or with `sHalfWidth` and `sHalfHeight`. Anyone reading this has to check each cast to see whether it matters, and almost none of them do.

The one cast that must stay is the one on the viewport dimension itself. `Viewport.Height` and `Viewport.Width` are probably integers. Without `(float)` on the left operand, `Height / 600` would be integer division and the scale factor would be truncated. So I keep the cast on the viewport value and drop it only from the literal divisor. A float divided by an int literal still gives float division, so 720/600 still yields 1.2 and is not truncated to 1. I considered writing `600.0f` instead, but dropping the cast on the literal is enough once the left side is float, and it keeps the divisors plain.

In the position code, subtracting `400.0f` from a component promotes it to float whether it is an int or a float, so the explicit cast adds nothing. `sHalfWidth` and `sHalfHeight` already hold floats, so casting them is a no-op. One thing I should still confirm is the declared type of the `X`/`Y` components of `iPos` and `aVPPos`. If either were double, the old cast would have narrowed the value before the arithmetic, and removing it would change both precision and whether the assignment back to a float compiles. The compiler will catch the assignment case. I also need to check that the local `X`/`Y` targets in the inverse routine are floats, not ints, which would have required an explicit cast anyway.

The branches that call other helpers in the non-widescreen path are left alone, as are the ratio comparison and the comment explaining it. No callers change. The method signatures and the static fields keep their types, so this cleanup should stay local to these expressions.

A test should pin the arithmetic, not the form. It should cover a viewport wider than 4:3 and ones narrower, such as the 720x600 and 750x600 cases the comment mentions. For each, it should check that `sScaleFactor`, `sHalfWidth` and `sHalfHeight` match the expected fractional values, which guards against accidental integer division. It should also convert a few virtual positions, including the 400/300 centre and the corners, to the viewport and back in both the widescreen and scaled modes, and check that the results round-trip and match the values from before the cleanup.